The StrokeInfo deserialization constructor wraps every SerializationInfo getter in a cast to the type that getter already returns. This is noise, and it hides the real types. Drop these redundant casts so the code reads cleanly, with no change in behaviour.

In the StrokeInfo constructor that takes a SerializationInfo, the fields id, clientID, time, erased and willBeErased are read with GetInt32, GetDateTime and GetBoolean. Each result is then cast to Int32, DateTime or Boolean, which are exactly the types those methods already return. The casts compile to nothing and add no safety. They only make a reader wonder whether a conversion is happening. Taking them off leaves the same calls with the same keys ("ID", "ClientID", "Time", "Erased", "WillBeErased"), so the serialized format and the values read back stay identical. The stroke rebuilt from the MemoryStream and StrokeCollection also stays as it is.

The same cleanup runs through the other files, such as the byte and double casts in the drawing code, so this is part of one sweep. A round-trip serialization test of StrokeInfo should pin down that every field comes back unchanged.